The craft's hurt-blink length is defined twice: once for the player and once for enemies. They can drift apart when one is tuned. Both should flash for the same time from one shared value. The shield-time property's doc comment is also split into two summary blocks and should read as one.

When the craft takes damage, CharacterBase subtracts the hurt from mHP and sets mHurtBlinkTime to its own public HURT_BLINK_TIME, which is 0.1f. EnemyBase probably keeps an equivalent HURT_BLINK_TIME for its hurt flash. Two constants with one meaning can diverge, so I want CharacterBase to read EnemyBase.HURT_BLINK_TIME and drop its copy. I could instead move the value to a new shared holder, but that is a wider change for a single number. The enemy side already owns the concept, so pointing at it is the smallest fix.

Before deleting the constant, I need to confirm that EnemyBase.HURT_BLINK_TIME is public and static (or const). I also need to check its value: if it is not 0.1f, the player's flash length changes. Any other code that uses CharacterBase.HURT_BLINK_TIME has to be switched to EnemyBase's value, or it will not compile.

While in the file, I'll merge the doubled summary on pSkillDefenseTime into one sentence. A test should pin that a hit lowers mHP by the hurt amount and sets mHurtBlinkTime to EnemyBase.HURT_BLINK_TIME.